When text overflows a TextFrame and continues in a follow-on box, the continuation does not look like the original. Padding, vertical alignment, wrap obstacles and the already-resolved style are lost, so overflow text shifts position, ignores obstacles, or restyles. A copy of a frame likewise drops its vertical alignment. Follow-on boxes and copies should measure and draw exactly like the source frame.

Right now `Continuation(text)` builds a new TextFrame from the text and `Style`, then copies a fixed list of properties: fonts, tabs, hyphenation, link, line numbers, line spacing, `MinLinesTogether` and `SourceKey`. `Padding`, `VerticalAlignment`, `WrapObstacles` and the cached `_resolvedStyle` are not among them, so the follow-on box falls back to whatever the constructor defaults are. The copy method near line 535 already copies `Padding` but also skips `VerticalAlignment`. That gap is why overflow text ends up offset differently, wraps through obstacles, and may resolve its style again to a different result.

The fix is to carry those four values across in the continuation initializer and add `VerticalAlignment` to the copy. I could call the copy method and then replace the text, but `Continuation` builds a new object from `text` and `Style`, so extending its initializer is the smaller change. Copying `_resolvedStyle` as-is probably means continuations share the resolved style object, which should be fine if it is not changed after resolution; that still needs a check. Passing `WrapObstacles` as a reference is a similar shared-state question. The doc comment on `Continuation` needs updating too. Tests should confirm that a continuation and a copy keep padding and vertical alignment, and that a continuation keeps obstacles and the resolved style.